The welcome-back screen in the test scene builder never learns who the current player is, so it can't greet a returning student by name ("Welcome back, Ada!"). The welcome view should receive the current profile the way the real scene does, so the login flow can be tested end to end.

Right now the builder wires the welcome view's fields by hand: the wrong-user button text, its parent, and a "Message" Text under the view. Nothing hands the view a profile, though. In the real scene, a profile-view refresher probably pushes the current profile to any view that implements the matching interface. Here the scene context has no installers and the view is never bound into the container, so the message stays empty. Setting a profile field by reflection is the obvious shortcut, but it would skip the refresh path the real scene depends on.

So I give the scene context the ProfileViewRefresherInstaller. I add a ZenjectBinding on the context's game object that binds welcome.view with BindType AllInterfaces, so the refresher finds it the same way it would in the real scene. I still need to check that the view's profile interface is what the refresher resolves. The login-flow test should pin down that after a relaunch as Ada the Message reads "Welcome back, Ada!" and tapping the avatar reaches ScIntroPuzzle.